Deleting grid rows in the tests goes through DeleteCurrentRow and setting CurrentRow directly, which is not how users work. Users pick a row by clicking its header and press Delete, and they expect to be able to repeat that. The tests should exercise that real path.

In the GSM01010 test, the row deletion is checked by calling loGrid.DeleteCurrentRow(), asserting False while another user ('appr1') holds the lock on 202401. It then sets CurrentRow to Rows(1) and asserts True. That skips the keyboard and mouse handling entirely. A bug in how the Delete key is routed would not be caught, and neither would the grid losing selection or focus after a confirmation dialog. I'd rather drive it the way a user does. I'll use ClickRow on the row header and then Press with Keys.Delete. Here a header click is enough because no column argument is needed, unlike the SAM_LOB test, which clicks into "_CLOB_NAME".

Since Press does not return a boolean, the refusal has to be shown by state. The grid still holds two rows after the locked row's Delete is refused. After the second delete, the stored value is "202401 5", so only the free row is gone. The companion test elsewhere also checks that the grid keeps focus and that no locks are left over. This one probably just needs the row count and the stored value.